The map kill effect prefab is handed to the map effect controller by GameCore wiring through its own public field. That is one more place that has to be kept in sync. The kill effect should come from the shared prefab source in Utils, like other common effects, so the wiring is simpler and the prefab has one owner.

Right now MapEffectControl keeps a public _kill_enemy_obj field. GameCore fills it from KillEffectPrefab next to the diamond, exp and pet-exp prefabs. ShowMapKillEnemy returns early if that field is null. Otherwise it instantiates the prefab under the map frame, sets the local position to the given map coordinates, and destroys the object after 1.5 seconds. I want the kill effect to come from Utils.Instance._map_kill_effect. So I will delete the field, drop the GameCore assignment, and read from Utils in both the null check and the QuickInstantiate call. The positioning and the 1.5-second Destroy stay as they are.

I am not moving the other effect fields, because only the kill effect changes here. _map_kill_effect probably has to be declared and assigned on the Utils side, and I still need to confirm it is set before any kill happens. If it is null, the method still returns quietly. That also guards against Utils.Instance being set up without the prefab. A test should check that a kill spawns one effect under the map frame at mapPos and that nothing happens when the Utils prefab is unset.